The worker methods of NotesMigrationForm have names that say nothing about what they do. RunValidation exports MSG files, and ProcessActivation exports MBOX. Other workers, such as OnStartClicked, mislead in the same way. Rename them so each export worker and its folder helper is named for its output format, which makes the start-button dispatch readable and safe to maintain.

Today the start handler picks a thread entry point from whichever radio button is checked. The names it dispatches to don't match what they do. RunValidation builds a target folder from the database file name, calls ExportNotesFolder, and then shows a completion message. It validates nothing. Its real job is the MSG export. ExportNotesFolder likewise writes the checked folders into per-folder directories for that format. I'm renaming the pair to ExportMsg and ExportMsgFolders so they fit the naming I'm giving the siblings: ExportMbox and ExportMboxFolders, ExportHtml and ExportHtmlFolders, ExportContactsCsv, and ExportEml.

This is a pure rename. Behaviour, arguments and the SuppressPrompts message branch all stay as they are. Every reference has to follow: the ThreadStart in the dispatch, and the recursive calls inside the folder helpers, which probably call themselves by name and still need a look. Because a missed reference would fail to compile, a successful build is the main check. A quick run of each radio option should confirm that the right worker still starts.